After a player watches a rewarded video in the store and closes it, the next rewarded video does not load. That applies to both the free-coins ad and the reward-doubler ad. Buying coins through the store's video button a second time should work the same as the first time.

Right now HandleRewardBasedVideoClosed and HandleRewardDoublerVideoClosed both reload by calling RequestInterstitial, passing adUnitIdFreeCoins or adUnitIdRewardDoubler. Those IDs are for rewarded video, so the reload goes down the interstitial path. The rewarded video object that the store button checks probably never gets refilled, and a second tap gives nothing. The class already has requestRewardingAds and requestRewardingAdsDouble, which are probably what load each rewarded slot at startup. The simplest fix is to have each close handler call its matching loader. Making RequestInterstitial handle rewarded IDs would mix two ad types together.

I should check that these loaders can be called again on an object that is already set up. They must not register the event handlers a second time, or the rewarded callback could fire twice and pay coins twice. A test should watch a video, close it, buy again with BTN_STORE_BUY_NORMAL#4, and check that Total_Coins goes up a second time by exactly the expected amount, which is 4100 then 4200.